Tests often need the player to walk into the world already holding particular items, such as stacks of food, a tool or building pieces. Today there is no shared way to set that up, so each test writes its own save and clicks through the menu by hand. A common way to start a test in the world with a chosen inventory is wanted.

The test helper class Fresh already gives tests a fresh start and reads the chat lines. It has nothing that puts the player in the world with chosen items. Screen tests just want "some world", and other suites want specific items in hand. My plan is a helper that starts the host and writes saved game "t" into slot 1, with MainWorld as its level and the items serialized through InventoryItemFunctions.ParseInventoryItemsToString. It then clicks Button_SinglePlayer and "Play 1". Going through the title screen, rather than loading the scene straight away, exercises the real load path.

The inventory has to be filled with Inventory_Empty up to 30 cells. Called with no items, the helper gives an empty inventory, which the screen tests can use. Stacks need an amount, so I'll add a small Item helper that sets ItemAmount and returns the item. Tests should pin down that the given items show from cell 0 on, with their amounts.